The game harness always forces the invariant culture. Because of that, nobody can run the game under a locale such as German or French, where the decimal separator is a comma. Bugs that depend on the locale stay hidden. We want to pick the process culture when we launch the game, and by default it should still behave as it does now.

Right now `Game.Start` hard-codes `CultureInfo.InvariantCulture` into both `DefaultThreadCurrentCulture` and `CurrentCulture`. So every bare `float.Parse` and `ToString()` in the game runs with '.' as the decimal separator. The game code has many spots that split `ToString()` output on '.' or parse floats from Opreation.xml. These would break under a comma locale, but the harness never exercises them. I'll add a `Locale` field that defaults to invariant. A `--locale` argument will set it, built with `new CultureInfo(value)`, which fits the existing switch over args. `Start` then applies `Locale` in place of the constant. The default keeps current runs unchanged.

Turning this on means the culture-sensitive call sites have to pass `InvariantCulture` explicitly. That covers the XML float reads and writes, the percent parsing, and the distance/coin splits. The distance splits also need "F6", because default formatting could use exponent notation. A test should launch with a comma locale and check that saved settings round-trip and that distance rounding matches what the invariant culture gives.